The multi-target tower misbehaves in two ways. It fires more bullets than its config allows, because the base point-tower logic it inherits can also fire through the shared timer, so a volley sometimes carries an extra shot. And once every enemy leaves its range, it keeps firing at the enemies it last locked instead of going quiet. The tower should fire only its own volleys, at up to atkCount of the nearest enemies that are in range on that frame, and nothing when none are.

Each frame the class calls base.Update, reads atkCount from config, calls SearchEnemy, and fires at every entry in lockEnemys when the timer reaches atkSpeed. lastFireTime is shared with the Point base, and base.Update runs with whatever single lockEnemy is set. So the base can probably fire its own bullet on the same timer, which is where the extra shots come from. I want this class's timer to be the only one that fires. Clearing lockEnemy right after base.Update means the base's firing path finds no target on later frames, and I don't have to restructure the inheritance or stop calling base.Update. Anything else base.Update does still needs a look, to confirm that nulling the lock does not break it.

The stale targets come from SearchEnemy. It clears lockEnemys only after it has found at least one enemy in range. Both early returns, the empty EnemyManager list and the empty in-range list, skip that clear, so the old locks stay and keep drawing shots. I will clear the list at the top of the method so every return path leaves it holding exactly this scan's result. The doc comment on lockEnemys changes to match.

The sort comparer also never returns 0, not even when an item is compared with itself. That breaks the comparer contract that List.Sort relies on, and it can misorder or throw. Using magnitude.CompareTo fixes it, and ties still have no fixed order. The test should count the distinct bullets over 70 frames with three enemies and atkCount 2, expecting exactly four. It should then move every enemy out of range and check that no bullets exist after another 100 frames.